Several identifiers across the data migration code carry misspellings that make the code harder to read and search. Examples are the module progress property `Progresss` and the directory-removal helper `DelectDir`. Fix these names so the public members read correctly, without changing any behaviour.

In this module's settings-apply path, the code removes the existing "settings\" folder under `PublicData.Instance.ApplyFilePath` through `CoreLongPathHelper.Instance.DelectDir`. It then decompresses settings.gz into that folder, applies the settings, and sets `Progresss = ItemCount` before sending the "Token_NewPCTransferViewModel_Progress" message. Both names are typos, and they recur across the project. The same batch also renames `DriverLetter` to `DriveLetter`, `CheckSuccessfull` to `CheckSuccessful`, `GetNoneTransferedItemSize` to `GetNonTransferredItemSize` and `GetSecureStringFromPlaintring` to `GetSecureStringFromPlainString`.

I'm renaming rather than adding correctly spelled aliases, so the misspellings don't linger. That means every caller has to move together: the `LDMModule` base property and its `Reset`, the byte-progress override, the view model that sums `module.Progress`, and the helper's own definition of `DeleteDir`. These are plain renames with no logic change. The compiler is the main check, though I still need to look for XAML bindings or reflection that use the old names as strings. A test should confirm that applying settings still ends with `Progress` equal to `ItemCount`.